This loan data class exposes its fields (from date, last deduction date, name, the installment counts, units, paid loan, personnel number, remaining value, transaction date, worker record id, work start date, loan amount, end value, worker transaction id, currency code, monthly installment, last loan date, loan type) only through parm accessors that require both a value and a boolean flag. C# callers cannot read a field with a plain call or set one with a single argument, so every call site has to spell out the flag. Callers should be able to write parmLoanAmount() to read and parmLoanAmount(x) to set, as they can in X++, with the same behaviour as today.

Each accessor in this class, such as parmFromDate, parmName or parmLoanAmount, takes the field value and a trailing bool named like _fromDateSwitch or _nameSwitch, and ends by forwarding both to a matching __parm method. The __parm methods are marked OptionalParameterGeneratedMethod and hidden from the editor, and their switch parameter carries DefaultParameterValue(true). That attribute alone does not make the parameter optional for the C# compiler, so C# code has to pass both arguments on every call. The X++ shape, where the value is optional and the flag records whether it was supplied, does not carry over, and C# callers end up writing parmLoanAmount(default, true) to read and parmLoanAmount(x, false) to write.

What I want is the two natural call forms. The zero-argument overload passes default of the field's type with true, which is what the switch default already says an omitted value means. The one-argument overload passes the caller's value with false. Both go through the existing two-argument parm method, not straight to __parm, so whatever that method does before it forwards, which I still need to read per accessor, keeps applying. Other classes in the application are getting the same pair of overloads with the same true and false convention, and I want this class to match them.

I could instead make the existing parameters optional in C#, either by writing defaults into the signature or by adding an Optional attribute. That changes the signature of methods that are already public and that other code may bind to. It is also awkward for Microsoft.Dynamics.Ax.Xpp.AxShared.Date, whose default may not be usable as a compile-time constant. Adding overloads leaves the existing methods and their attributes alone, so current callers compile and behave as before. I am not making the new methods virtual. Any subclass that overrides the two-argument method is still reached through it.

I need to check overload resolution for each type. For string fields like parmName, parmPersonnelNumberId, parmWorkerTransId, parmCurrencyCode and parmLoanType, a one-argument call with null has only one one-argument candidate, so it resolves cleanly. parmWorkerRecId takes long, and an int literal converts implicitly. The decimal accessors also take int literals without trouble. The Date accessors use default(Date) for the getter value, and that value only matters if the underlying method fails to ignore it when the switch is true. The name parmRemianingValue keeps its existing spelling so that it lines up with the method it wraps.

The overloads only make sense if each two-argument method treats true as "no value supplied". I should check that the flag is interpreted the same way in every accessor in the class, including the ones whose attribute order differs, such as __parmPersonnelNumberId, __parmWorkStartDate and the loan amount, end value, worker transaction id, currency code, monthly installment, last loan date and loan type accessors. All twenty accessors in the class get the same pair of overloads, so none is left needing the two-argument form. Other classes are getting similar overloads; some there also carry DebuggerHidden. Whether to add that attribute here is a separate choice.

A test should set each field through the one-argument form and read it back through the zero-argument form, and should get the same result as the two-argument calls with false and true. It should also check that a zero-argument call does not overwrite a stored value with the type's default. For string and Date fields in particular, that default must not leak into the stored state.